Claiming the day-nine daily reward sometimes gives no character skin at all, even though skins are still locked. The draw can miss every check, so a player may claim and get nothing, and the last locked skin may take many claims to arrive. The day-nine claim should always unlock exactly one locked skin and show the matching "given … Player N's Character Skin" message. Once all forty skins are owned, a further claim should still finish normally. Closing the panel should leave no "You have just been given" message on screen.

RandomCharacterSkin runs forty checks. Each check tests one skin against the current draw. A miss draws again before the next check, and a hit ends the draw. When every check misses, the method simply returns and nothing is won. The tests currently accept that: the repeated-claim test allows zero or one new skin and checks the message only when a skin was won. DayNineCanWinSkinForty seeds UnityEngine.Random and claims up to 400 times before skin40 turns true. That loop is really a workaround for the misses.

I will keep the forty-check structure and add a tail step. When all checks miss and any of skin1 to skin40 is still false, the method calls itself and draws again. The skin-40 branch needs an early return. Otherwise, after a win it would fall through into the new "still locked?" check and could draw a second time. The all-owned guard matters just as much: without it, a claim made with every skin owned would recurse forever. A loop would do the same job, but recursion leaves the existing method intact. The chance of a hit on each pass should keep the recursion shallow, though I should still look at how likely the hits are when only one or two skins remain.

The tests should state the stronger rule. Each day-nine claim yields exactly one new skin (Single instead of at most one), and the message names that skin. With skins 1 to 39 owned, a single claim must give skin 40. A second claim after that must complete, and skin40 must persist across a restart. The daily-rewards test should also confirm that closing the panel leaves no "You have just been given" text showing.